The repository's function list returns only each function's ID. There is no name, on/off flag or category. Asking for the list of function types throws NotImplementedException. Screens that show or group U4 functions by type cannot work, so the repository should return full function rows and the function-type list from the template data.

Right now GetAllFunctions runs "select ID from tabU4Function", and the U4FunctionEntity it maps into has just an ID property. Everything beyond the identifier is lost. GetAllFunctionType sits among the stubs that throw NotImplementedException, and U4FunctionType is an empty placeholder class. I'll select FunctionName, FucntionOnOff and TypeID as well. I'll alias ID as FunctionID so it lines up with FunctionList.FunctionID. The odd spelling of FucntionOnOff is unclear, but I keep it because the property has to match the column name for the mapping. GetAllFunctionType becomes a plain select from tabU4FunctionType ordered by TypeID, mapped into a real class with TypeID and TypeName. It goes next to the other implemented methods, and its stub comes out.

Renaming the entity property breaks callers. CopyAllFunctionListForLeaderAndMember must read f.FunctionID, and any other users of .ID probably need a look too. The empty U4FunctionType placeholder has to go so the class isn't defined twice. A test should check that the functions come back with names and type IDs that match the template rows. It should also check that the types come back sorted by TypeID.